StringExtension.ParseQueryString and WellaviaUtils.EncodeJsString each carry their own hand-written parsing and escaping logic. That is extra code to maintain, and its behavior can differ subtly from the framework's standard handling. Both should give the framework's well-known query-string parsing and JavaScript string encoding behavior.

Right now ParseQueryString strips a leading '?' and splits on '&'. It skips empty pairs, splits each pair at the first '=' (a pair with no '=' gets an empty value), turns '+' into a space in the value only, and unescapes both parts with Uri.UnescapeDataString. EncodeJsString walks each character. It escapes quotes, backslash, \n, \r and \t, and writes anything below space or above '~' as \uXXXX. I'd rather delegate both to System.Web.HttpUtility.ParseQueryString and JavaScriptStringEncode than keep patching these hand-rolled loops. That also lets me drop the now-unused using System and using System.Text.

Behavior will shift at the edges. HttpUtility probably treats a key without '=' differently, probably decodes '+' in keys too, and probably escapes printable non-ASCII or '<', '>' and '&' differently. Callers that compare exact output still need a look. The project also has to reference System.Web. Tests should pin down a leading '?', '+' decoding, percent escapes, repeated keys, keys without '=', and the escaping of quotes, control characters and non-ASCII.